On the image control, deleting one marker and then dragging another leaves the marker info wrong: the moved marker's entry should appear once, not more. Setting the marker info to null should also take every marker label off the picture. Saved marker positions depend on both.

The existing test places markers 1 and 3 and checks that only "2" is left in the private free list `_ctrList`. What happens next is the weak spot. `DeleteMarker` frees a slot, and `LabelMouseUp` rebuilds `MarkerInfo` after a drag. Once a marker has been removed, that rebuild probably still walks stale state, such as the deleted slot or the position list. The likely result is that marker 1's entry gets written more than once in the '#'-separated string. Separately, assigning null to `MarkerInfo` probably does not clear the labels already on `picImage`, or fails on the null value. I want to fix the bookkeeping where markers are deleted and where the string is rebuilt, rather than de-duplicating afterwards, so the free list, the labels and the string stay consistent.

I will extend the same test. It deletes "3", moves label "1" by setting `Left` to 100, and invokes `LabelMouseUp` through reflection with a left-button event. It then asserts that `MarkerInfo` splits into exactly one entry. Finally it sets `MarkerInfo` to null and asserts that no control named "1" remains on `picImage`.